The samples tests still fabricate licence data: one test writes a licence-features table into the store so that the samples service can be configured and queried. Tests should no longer forge licence state in the store, here or in the connection-manager tests. The samples test class should keep covering only what runs without a licence, which is SampleContent's highlighting. Its summary should also say plainly that the samples service itself needs a licence feature, so nobody adds such a test back.

Today SamplesTests has a fact, SamplesProvider_FindsSamplesOfTheLicencesCorpus. It calls Store.Init and serializes a list of LicenseFeature into Data/LicenseFeatures.xml under Store.Root. It then checks GetSampleStats and GetSamples for "court": the per-domain counts, the totals, paging, the first sample's highlighted text, and filtering by "news". The whole test depends on writing a licence table by hand. That is the kind of setup the suite is meant to stop doing. The connection-manager tests do the same through their WriteTable helper and the Core10 LicManager test, and one cookie test asserts on a licence cookie.

I could rewrite the test to get its configuration some other way. But the samples service really does need a licence feature, so any version of the test would still have to fake one. I drop the test instead. I update the class summary so it says the class covers SampleContent's highlighting and that the service needs a licence feature. The rest of the class, the Separate helper and the highlighting facts, only needs System.Collections.Generic, Soldevio.Desktop, Xunit and the TM alias. So I remove the usings for System, System.IO, System.Linq, XmlSerializer, Soldevio and Soldevio.Data, to avoid warnings for unused imports.

In the other test files I remove WriteTable, the Core10 licence test and the PTSLicense cookie assertion, along with the imports they no longer need. The cookie test keeps checking that the session cookie is sent and saved back. The highlighting tests should keep passing unchanged. Nothing new needs pinning down, but I should check that no other test still relies on a licence table being present in the store.